Opening a keyword for editing from the keyword list changes the collection-rule panel's id field, which can disturb rule editing. Returning the keyword panel to add mode also titles it "添加采集规则" (add rule) instead of "添加采集关键词" (add keyword). Both panels should keep their own state and captions.

When a ListView22 item is opened, the handler reads the tag id, loads the matching ctkws row and also writes that id into txtruleid. txtruleid probably belongs to the rule panel, so a keyword id lands in a field that rule saving may trust. The keyword id most likely belongs in txtkwsid instead, which the Label55 summary already names, but I still need to check how the keyword save path finds its row. I'll drop the txtruleid write rather than add code to reset it later, since the keyword panel has no reason to touch it. Label55_Click resets GroupBox3 to the rule caption, which is a copy slip, so I'll restore "添加采集关键词" and remove txtruleid from its summary.

A test should confirm that opening a keyword leaves txtruleid.Text as it was. It should also confirm that clicking Label55 sets GroupBox3.Text to "添加采集关键词", Button1.Text to "确定添加" and hides Label55.